The text box's keystroke handling checks the engagement's reference setting under different names than the drop-down and check-box controls use. Typing into a field without a reference should create one under the same rules those controls follow, so all field types behave alike.

Today, when a key other than the handled ones is pressed, the text box compares `NeedsReference` with `ReferenceSetting.Always` and `ReferenceSetting.OnceInTheFirstInstance`. The drop-down and check box are moving to a common set of names: `AllFields`, `AmountFields` and `NoFields`. These are probably the only members the enum should offer, so the old names either no longer resolve or no longer mean what the branches assume. The behaviour of each branch tells me the mapping. The `Always` branch skips data type 1 and creates a reference for any other untagged field, which matches how the other controls treat `AmountFields`: only data type 1 is locked. The `OnceInTheFirstInstance` branch creates a reference for every untagged field, which matches `NoFields`, where everything stays editable.

I keep the branch bodies exactly as they are and change only the comparisons. Under `AllFields` no reference is created on a keystroke, as before, since that setting keeps fields locked until one is added explicitly. The comment above the branches still uses the old names and needs rewording. The same renames are already in place in the text box's reference-removal code and in the drop-down and check box, so they all agree. A test should pin three cases for an untagged field. Under `AmountFields`, typing in a data type 1 field creates nothing, while other data types get a reference. Under `NoFields`, any untagged field gets one. Under `AllFields`, none is created.